The archive-writing routine in MeldeRix.Engine.Utility opens its output file through a local variable named "asd". That name says nothing about what the variable holds, which makes the stream setup harder to read and review. The variable should get a name that says it is the underlying file stream. Behaviour must not change.

Right now the method opens sOutFile with FileMode.Create, FileAccess.Write and FileShare.None into a variable called asd. It wraps that variable in a GZipStream named writer in compression mode. After that, the foreach over files strips dirLen characters to get each relative path. The name asd is unclear. Next to a well-named writer, a reader has to stop and work out that asd is just the raw file stream under the compressor.

I'm renaming it to fileStream, which plainly says what it is. I'm leaving writer alone, because it's already descriptive and the loop body probably refers to it. asd is only used in the GZipStream constructor, so that is the only other place that has to change. The stacked using blocks stay the same, so disposal order and all the stream options stay the same. There is no behaviour to test beyond the code still compiling; any existing round-trip test of this archive routine should keep passing unchanged.